The armour upgrade panel throws a null reference error when it is enabled before any armour has been chosen for display. Enabling it in that state should do nothing, and it should still resume an in-progress upgrade countdown once armour is set.

Right now ArmouryArmorUpgradeController.OnEnable reads curArmor.UpgradeDeliveryInProgress straight away. curArmor is only assigned in DisplayUpgradeInfo, so if the GameObject is active at scene load, or is toggled on before that call, curArmor is null and OnEnable throws. The doc comment even says so. The simplest fix is a null check at the front of the existing condition. It short-circuits before any member access, and with no armour set there is nothing to resume anyway. I could reorder initialisation so DisplayUpgradeInfo always runs before enable, but that depends on callers and editor state and is fragile.

The weapon controller has the same pattern with curWeapon, so it gets the same guard and doc update. Tests should enable the component with no armour set and expect no exception and no countdown. After DisplayUpgradeInfo, with a delivery in progress for a matching UpgradeType, enabling should still resume using the delay at level index minus one.